Restoring from a backup archive that is truncated or unreadable does not fail cleanly. The source reader ignores how many bytes each read actually returns, and a read error is recorded on the first engine thread but then swallowed, so the fill mark still advances as if a full segment had arrived. The engine can then parse stale or missing data instead of stopping. A cut-off archive should produce a clear error saying the backup set ends before its last block, and read failures should propagate to the caller.

Right now the aligned and misaligned branches call Read on _sourceFileStream and discard the return value. The misaligned branch sets readAhead to _tmpSourceReadLength minus misalign whatever was read, and the aligned branch copies the whole _tmpSourceByte segment without recording the real count. The short-read loop for other storage types advances pos but never touches readAhead. On top of that, the catch block calls SetException on the first engine thread and carries on, so the fill mark is computed from numbers that do not match the buffer contents.

I want readAhead to mean "bytes actually obtained" on every path. In the misaligned branch I take the Read result, subtract misalign and clamp at zero with Math.Max, because a read shorter than the misalignment would otherwise go negative and make BlockCopy throw. The aligned branch assigns the Read result to readAhead; it still copies the full temp buffer, but only the returned count feeds the fill mark. In the loop I reset readAhead to zero before it starts and add each numRead. In the catch I keep the SetException call so the engine thread still knows, then rethrow, so the mark is not advanced past a failed read. After the try, a readAhead of zero means the stream ended early, and I throw an SQLsafeException with the message about the backup set ending before the last block of its virtual device. Whether callers of this method handle a thrown exception correctly still needs a look.

Tests should cover a truncated archive on each path, expecting that exception text; a misaligned read shorter than misalign; a partial read where readAhead equals the returned count; and an I/O failure that both sets the thread exception and propagates.